In the nitro pickup handling of XCarController, the local that holds a pickup's nitro amount is named `tmpnitropercent`. The name is hard to read and hides what the value means. Rename it so the method reads clearly, and keep pickup behaviour exactly as it is today: the same amounts are added, the same clamping applies, and the same effect is chosen.

The method starts with a local set to 33. If the trigger carries an ItemValue, the local takes that component's Value instead. The code then rebuilds nitroPercentX from nitroTime / nitroMaxTime and adds the local times 0.01. It adds the same amount to nitroPercentShow, clamps both with Mathf.Clamp01, and recomputes nitroTime. Later it compares the local against 33 to choose between the NOSGet effect with Nos1Get and the other effect. The local is called `tmpnitropercent`, which reads as a throwaway temporary. It is really the percentage this pickup grants, so I'm renaming it to `pickupPercent`.

This is a pure rename inside one method. I need to replace every use: the ItemValue assignment, both additions, and the `== 33` comparison. The surrounding comments already describe "the pickup", so they stay as they are. No other logic, constants or fields change. I'm not touching the two-step update of nitroPercentX and nitroPercentShow, because that is separate from naming. A quick check that a default 33 pickup still triggers the Nos1Get effect, and that an ItemValue pickup still adds its own amount, would confirm nothing shifted.